When the mouse is near a screen edge during area selection, the zoom loupe tries to grab pixels outside the screen. On X11 that screen grab fails, which breaks the capture overlay there. The loupe should work right up to the edges and leave off-screen parts blank.

The zoom drawing makes a 64×64 bitmap and calls CopyFromScreen on the square centred on ptMouse, from ptMouse.X - 32, ptMouse.Y - 32. Once the cursor is within 32 pixels of an edge, that square reaches past the screen. Windows tolerates this, but under X11 copying from outside the screen fails. My fix is to intersect the square with rc before copying, assuming rc holds the screen bounds here. I then copy only that part, and place it in the bitmap at the offset where it would have landed, so the loupe stays centred on the cursor. The off-screen part just stays blank. I rule out clamping the source square to stay inside the screen, because the loupe would drift off the cursor near edges.

There are edge cases to check. Near a corner, both axes are cut at once. If the intersection is ever empty, the copy gets a zero size, which is probably harmless but worth checking on both platforms. The bitmap is still scaled to 256×256 when drawn. A test could move the cursor to 0,0 and confirm that drawing doesn't throw and that the on-screen quadrant is filled.